When the audio splitter cuts a recording at silent gaps, the output folder gets pieces that contain no audio. The first file is always empty, and another empty piece can appear when the last split point is the same as the final loud or split time. These empty MP3s confuse anyone going through the results and throw off the numbering. Every output file should hold real audio, the files should still be numbered from 1 with no gaps, and a recording with no detected frames should produce one file with the whole source.

The method that builds `_splitPositions` always adds a zero first. It then adds split times as it walks `_frames`, and at the end it adds `lastLowSpan` without any check. The old comment says this guarantees at least two entries even for an empty frame list. So an empty list gives two zeros, and if the last value added inside the loop equals `lastLowSpan`, that time is stored twice. The cutting loop then runs `sp` from 0 through `Count` and writes `sp + 1` as the file name. That makes `Count + 1` pieces, one of them a head before the first position. Since the first position is zero, the head has no length, and any repeated final position gives a second zero-length gap.

I am fixing both ends. At the end of the list I add `lastLowSpan` only when it differs from `_splitPositions.Last()`, so no final duplicate appears. In the cutting loop I start `sp` at 1 and name the file `sp` directly, so names still run from 1 and stay contiguous. I prefer this to skipping zero-length pieces inside the loop, because fixing the list keeps the count of pieces equal to the count of positions, and that is easy to reason about. I also update both comments to match.

The loop body probably reads the position before `sp` as the start and treats `sp == Count` as the tail to the end of the source. I still need to check that indexing at both `sp = 1` and `sp = Count`. With no frames the list is now just a zero, so there is one piece covering the whole file. Tests should pin down that: no output file is zero length, the files are named 1 through `Count`, and an empty frame list yields exactly one file named `1.mp3`.